The test harness gives the information banner and the share view no tweens, though the follow, promo and reward-claim views get them. Tests therefore never exercise the banner's animated show and hide. The banner should be wired with its real scale tween in both the in-game and the additive UI, and the tests should confirm that only the banner's own tween comes up, with no other kept view.

The builders set tweens on FollowView, PromoRewardClaimView and PromoView, but InformationView's inTween and endTween and ShareView's viewTween stay unset. Flows that pop the banner, such as tyre repair, engine start and shop purchase, therefore run without the animation path. That hides ordering problems. The existing check that ENGINE_REPAIRED is "not closed by the tyre banner's hide" only means something if a hide animation actually plays. I will give InformationView a scale tween used as both its in and end tween in the additive UI builder and in the in-game UI builder, so both managers behave like a real scene. I will also give ShareView its viewTween so it has a tween like the other views.

For the tests, I rely on GetComponentsInChildren without the inactive flag, which probably skips inactive objects. So counting UIScaleTween under AdditiveUIManager.instance shows which tweened views are actually up. After the tyre repair, the level's own banner handles the message, so the additive manager should have no active scale tween at all. After the shop purchase, exactly one active scale tween should remain, and its gameObject should be AdditiveUIManager.instance.informationView's. This pins down that nothing else, such as a share or claim view, comes up alongside the banner.